When the XIO mapping form opens in conflict-resolution mode, with remote program selection and asynchronous correlation input both on the same bits, we check that the conflicting rows are red and that a function with no title shows its name. Nothing checks that the form fits on the screen. A form taller than the working area hides rows and buttons, so the user can't finish resolving the conflict. The scenario should also confirm that the form's height fits within the primary screen's working area.

Today the `ResolveConflicts` scene method sets up the lane configuration for both conflicting users. It opens `FormXIOMapping` with `InitiallyShowOthers` and `ConflictUsers` set, and returns the text of every red `Label`, joined with "|". The finally block restores `AsyncCorrelationMode` and turns `EnableRemotePartProgramSwitching` back off. The test asserts on that joined string only. Showing all the other users plus the conflict rows probably makes this the tallest layout the form produces, so it is the natural place to check that it stays on screen.

I'll add the check to the existing scene rather than write a separate scene method. That keeps the same setup and teardown. I'll append a space and the result of `form.Height <= Screen.PrimaryScreen.WorkingArea.Height` to the returned string. The comparison is inclusive, so a form exactly as tall as the working area passes. It measures the working area, not the full screen bounds, so the taskbar is excluded. The test then expects the same label text followed by " True", and I'll rename it to say it also fits the screen. The red-label text doesn't change. One caveat: the result depends on the resolution of the machine running the test. If the form's height is computed from the screen, that probably still needs a look, but the test still pins the behaviour for this scenario.